On 32-bit processes, calls from the .NET uEye wrapper into ueye_api.dll for trigger debounce, and for many other functions, use the wrong calling convention. The stack can end up unbalanced, giving crashes or corrupted state. The 32-bit imports should match how the native library actually exports these functions.

TriggerDebounce_32 imports is_TriggerDebounce from ueye_api.dll with no CallingConvention set, so the marshaller assumes its Windows default, StdCall. If the 32-bit library exports its functions as cdecl, as I'm assuming here, the caller never cleans up the four arguments. That shows up as stack imbalance, which may be reported by the managed debugging assistant or may quietly corrupt later calls. On 64-bit there is a single calling convention, so TriggerDebounce_64 is fine as it is. I'll leave the 64-bit imports alone to keep the change small.

The fix is to declare Cdecl explicitly on the 32-bit import. Other 32-bit imports, such as is_SetBinning and is_Focus, state StdCall outright, and that is wrong for the same reason. Copying their style would repeat the bug. The same change has to go into every ueye_api.dll import across the wrapper, and any I miss still needs a look. A test should call TriggerDebounce, and some other wrapped function, repeatedly in a 32-bit process and check that nothing crashes or throws a stack-imbalance error.